Importing a worksheet is slower than it needs to be. For every row, the loader re-asks the worksheet how many rows are in use and recomputes each row's last used cell on every pass of the column loop. The import should run with the same output and progress reporting, without that repeated work.

The loader walks every row of the first worksheet in wb and loops over its cells. The loop's upper bound calls item.LastCellUsed() on every iteration. After each row, the progress report calls wb.Worksheet(1).RowsUsed().Count(). That count enumerates the sheet's used rows each time, so the progress update probably costs work in proportion to the sheet's size for every row. I want to count the used rows once, before the foreach, and read a row's last column once, before its inner loop.

Neither value can change inside the loop, because the code only reads the workbook and writes into dt. Caching them therefore keeps the same bounds and the same fraction, and the progress comment about dropping the header row still holds. One edge case carries over unchanged: a sheet with a single used row still divides by zero in the report. A test should check that dt gets the same columns and row values as before on a small sheet.